Bare references to RoomManager in the fighting code no longer resolve reliably because the manager is meant to be reached through the NewRoom namespace. The weapon-equipping routine and the other callers must resolve to the NewRoom room manager so the build compiles and behaviour is unchanged.

This method, inside namespace Fighting, builds a FightRunData from XML and hands it to RoomManager.Inst.ctrl.WeaponManager.useWeapon.AddWeaponAtHand, even if the weapon is null. Only when isShow is set and the weapon is non-null does it switch hands and call FPS_TransitionWeapon for TeamA. The unqualified RoomManager name is now probably ambiguous, or resolves to the wrong type, since the room manager is meant to come from NewRoom. I will fully qualify each use as NewRoom.RoomManager rather than adding a using directive. Inside namespace Fighting a using could still clash with another RoomManager, and explicit qualification matches what the guide behaviours, FightTools and the other Fighting classes need.

The logic stays exactly as it is. The null weapon still reaches AddWeaponAtHand, and the null guard still covers only the switch and the transition. Other callers that change alongside need matching edits, including the enum casts on targetTeam and the casts of CombatManager.Inst.mode to CombatModeAth. A test should check that the weapon is added to the hand every time, and that it is switched and transitioned only when isShow is set and the weapon exists.